Starting the scenes today only loads the splash, so the player program, the test sessions and the settings test each have to drive frames themselves, guessing how long to wait, before the main menu exists. Starting should return with the game scene open and waiting on the main menu.

Right now `Scenes.Start` registers "Splash" and "SampleScene" and loads the first scene, then returns. Nothing opens the game scene until someone runs frames, so `Session.Start` types "wait 1.2" after it. `SplashTests` had to tune the wait by hand: "splash: 0.9" first, then "wait 0.2". The real timing lives in the splash, and every caller copies a guess of it. My plan is for `Start` to run `Engine.Frame()` until `Game.Instance` is set, with a limit of 600 frames so that a splash that never advances cannot hang the test run. Waiting on the actual state is better than a fixed wait time, and it leaves the scene logic alone.

Other code needs to follow. `Session.Start` drops its `splash` parameter and the wait, and the `Program` summary should say the menu takes the commands. The settings test calls `Session.Start()` again after `NewProcessConfig()` so the restarted run reads the saved config. The splash test should check that `Time.time` is between 1 and 1.1, so we stop right after the splash's second, and that the remote parameters are already in place when the menu appears.